The Desktop group (jobs 5 to 8) has no UI-level tests, and the test support cannot handle them yet. Creating a desktop goes through a create-desktop form whose buttons open further dialogs, such as a folder picker and a confirmation, while the form itself stays modal. A desktop is often needed more than once per test. Today the helper answers only the first dialog and cannot answer one shown again. Dialogs that no test expected are cancelled and logged, but nothing fails. We want tests that create, open and check desktops end to end, and that fail when an unexpected dialog appears.

DialogAnswers polls the open forms on a timer. For each modal, visible form not yet in _answered, it records the caption and runs the next queued answer inline. If the queue is empty, it logs the form in Unexpected and cancels it. For frm_create_desktop this breaks. The answer clicks SaveLocationButton, which probably shows a folder browser modally. That call blocks inside the timer tick until the browser closes, and nothing answers the browser while the tick is stuck. So I post the answer with BeginInvoke on the form. The tick returns at once, and the nested modal loop keeps firing ticks that can answer the folder dialog and then the OK message. Queue order still works, because the answers are dequeued in the order the dialogs appear.

Second, _answered keys on the Form instance. A dialog that is hidden and shown again would be skipped forever. This is probably the case when CreateDesktop runs twice in one test and a dialog form is reused. I hook VisibleChanged when a form is first answered. When the form becomes invisible, I drop it from _answered and unhook the handler, so each showing gets one answer and handlers do not pile up. Removing by form on close would miss hidden dialogs that are later reused, so visibility is the better signal.

Third, Unexpected is collected but never checked, so a stray dialog is silently cancelled and the test may still pass. Dispose now asserts it is empty after stopping the timer. Every using block then fails on a surprise dialog, including the existing tests, which I should rerun. On top of this I add CreateDesktop(app, company). It fills CoName and CreatedBy, picks a fresh NewFolder as parent, confirms, runs the Create command, and returns parent\QMS-company. The DesktopTests should pin down the folder layout, the dashboard and manual links, the properties file, and the registry and open-document state after Open.